Right now the CPU opponent is handed its special-skill slot in every battle mode. The special-skill turn boost (1.5× on special-skill turns) should apply only in special matches. Separately, whether the reverse-move button shows depends on a remaining reverse count. The wanted rule is that each wrestler can reverse once. Both need fixing so that battles outside special matches follow the regulation rules.

Battle setup calls m_BattleAi[2].SetSpecialSkillSlot( m_EnemySpecialSkillSlot ) unconditionally. That gives the CPU the special-skill slot behaviour in every match. The existing comment does not tie that behaviour to the special match (Battle.4/Battle.10). So I'll guard the call on user.NetworkRegulation_Mode equalling (int)BattleConst.eNetworkRegulationMode.SPECIAL. The cast is there because NetworkRegulation_Mode is compared as an int. I still need to check what the AI does when the slot is never set. Probably it falls back to no slot, but that needs confirming. Gating at the call site, rather than inside BattleAi, keeps the AI unaware of regulation modes.

For the reverse button, the command phase currently shows it only when m_SkillIcon.GetReverseCount() > 0. The new rule is one reverse per wrestler, and that should be owned by SkillIcon itself. So here I'll just call ReverseVisible( true ), and SkillIcon must hide the button once it has been used. That change lives in SkillIcon and has to land together with this one. Otherwise the button stays visible forever.

Tests should pin down that the enemy slot is set only in SPECIAL mode. They should also check that after one reverse the button no longer appears, for both player and enemy.